In the City scene, the sheep flock does not bleat. When a sheep is tapped and hops, the bleats should pause, then start again once it is done. Today the flock's bleat object and its signal object stay null, so none of this happens.

The generated City_part2 graph resolves most of its GameObject variables with GameObject.Find in its setup. Its comment lists the flock's bleating object and the flock's signal object among the names that no use tells, so those stay null. That leaves the idle bleats with nothing to play on. The StartSchafIdle and StopSchafIdle signals sent by each sheep, variables local_341, 342, 346, 398, 401, 407, 422, 429 and 446, also have no object whose receiver can start or stop the bleats. I'll give them placeholder names. The scene builder gets an AddFlock that creates Flock_Bleating and Flock_IdleSignals. The graph finds local_411 by the first name and every signal variable by the second, so all the sheep share one receiver. The stale comment also needs updating.

I'll test it in CityTests. Load two sheep and two lambs and wait 0.5 seconds, then expect some "sound Scenes/City/29_" lines. After tapping 29a_Schafe1, the count must not grow during the next 0.5 seconds. It must grow again after a further second, so the pause is pinned as well as the restart.